After logging in, the client now opens a Teach screen that has to be dismissed before the room list can be used. The safe box test that saves 1000 from inside a room can no longer reach the room, so it breaks. It should once again check the strSafeBoxTip15 error while inside a room.

The safe box test logs in with Client.LoginAs and a password, then clicks roomList/btnRoom0 right away and waits 2 seconds before opening the box. Since login now shows a Teach screen first, that room click probably does nothing, and the test never gets into a room. Then strSafeBoxTip15 cannot appear and the assertion on the Save label fails. The RoomTests flow hits the same problem and needs the same step, so I will handle both the same way. The fix is to click Teach/btnLogin right after login in the script. I prefer this to changing LoginAs, because other callers, such as the earlier part of this test that runs before a room, may not expect the extra click.

It is also possible that Teach only appears for some accounts. If so, clicking it when it is absent should be harmless, but I still need to confirm that the client script runner tolerates a missing control. The test should pin down that after entering a room, saving 1000 gives the Tip15 error on the Save label.